The managed interop structs for device data are missing fields. Energy-saving parameters carry no mode. The device config lacks the newer hardware options, and the simple policy data lacks the order-number rules. Because of this, the output UI cannot read or write these settings.

Today `_SEnergySavingParams` and `_SimplePolicyDataStruct` are empty sequential structs with Pack = 8. The config struct ends at `boHasUVExposerOption`. The view model now wants to bind to `Config.boHas2ndHomeSensorAxisX` and to `PolicyData.boUseOrderNrPrefix`, `boCheckOrderNrLength` and `boTestOrderNr`, converting sbyte to bool. So these fields have to exist on the managed side. I add them at the end of each struct, in the order the native side probably uses. That order matters because marshalling depends on layout. Appending keeps the existing offsets unchanged. I use `sbyte` for the boolean flags to match the existing `bo*` convention rather than `bool`, whose default marshalled size differs. I use `uint` for `uiCOMPort`.

The enum types `_EEnergySavingMode` and `_EAOMDriverInterface` must be declared somewhere in this library. I still need to check that they exist and what their underlying size is. Struct sizes and padding under Pack = 8 then need checking against the native headers. A test should assert `Marshal.SizeOf` and field offsets, for example via `Marshal.OffsetOf`, for these structs against the native definitions. It should also check that a config round-trip preserves the new flags.